In regular (non-capture) stages, destroying the nest does nothing to end the stage. The player wins only if something else calls the win, so a normal stage never reaches its clear screen on its own. Destroying a stage's nest should clear the stage after a short delay, just as capture stages already do.

When the stage scene is built, the capture branch wires an ActionStageCleared with a 2-second delay onto the OnCaptured responder. The other branch only counts captures, so nothing ever fires the stage-clear action. The HUD test hides this by calling Stage.StageEnded(StageResult.win) directly. I want a global responder on OnEntityWillDestroy that clears the stage, using the same 2-second delay as the capture path. It has to fire only for this stage's nest and not for every entity that dies. The filter code today has no filter kinds apart from the group markers, and every other filter fails. So I'll add a SenderGUID filter type that matches args.senderGUID against the nest's GUID.

The HUD test that keeps playing after the nest falls must now turn off OnNestDestroyed by name. The clear test should stop calling StageEnded itself. It should instead wait until StageActive goes false, and then check the victory, stars, the saved high score and the star count on the menu.